The enemy scripts, the boss among them, are hard to read. Local variables have generic names like "vector", and some casts are redundant, such as the explicit float cast when the boss picks its sector. I want these cleaned up so the code says what each value means, for example the direction toward the Dino. Gameplay behaviour must stay exactly the same, so later fixes to aiming and turning are easier to review.

In Boss1, both places that turn the boss toward the player build a local called "vector". One is in the attack branch, guarded by `action`. The other is in `LookOnDino`. That name hides the fact that the value is the flattened direction to the Dino. I'll rename it to `toDino` in both spots and leave the arithmetic alone. The attack branch still converts to local space with `InverseTransformDirection`, zeroes y and rotates back through `base.transform.rotation`. `LookOnDino` still skips `LookRotation` when the flattened vector is zero, which happens when the Dino is straight above. That guard is the edge case I must not lose. The `(float)` cast on `Random.Range(0, 12)` for `dSector` is redundant, since `dSector` is probably a float field and the int result converts implicitly. Dropping the cast still yields a whole number from 0 to 11, so the sector choice is unchanged.

The same generic naming appears across the other enemies (ChickenRobot, HoverTank1, HeliHard, BMP, AimRocket, HeliPoints, Inhabitant). I'll give them matching names so the pattern reads the same everywhere. No test should need to change. A check should confirm that the boss facing, the zero-vector skip and the `dSector` range all behave as before.